When a scene JSON also has a "camera" track, the existing camera test never checks that the actors' own tracks still parse and still drive facial morphs. A regression there could go unnoticed. The test should confirm that actor tracks are present and that a smile morph is active mid-scene.

The camera test takes the shared SceneJson, inserts a camera array with a keyframe at 0 and one at 2 framed on "face", and then parses the result with ScenePlayer.Parse. It resolves the scene against the motion library, the groups and Morphs, and asserts that the camera frame is "full_body" at time 1 and "face" at time 3. It says nothing about the actors. If inserting the camera key broke parsing of the neighbouring "actors" section, or the resolved player stopped applying actor morphs, the test would still pass as long as the camera frames came out right.

My plan is to tighten this test, not write a new one. Right after parsing I check that scene.Actors[0].Tracks is not null. After resolving, I check that Evaluate(2) gives a "smile" morph value above zero. I use GetValueOrDefault so that a missing key fails the assertion cleanly instead of throwing. Time 2 is the camera's switch point, which makes it a good moment to confirm that actor evaluation and camera evaluation work together. That the base SceneJson puts a smile on its first actor around that time is probably true, but I still need to check it.